Popups and other in-game windows show raw translation keys such as "common.delete_profile.yes" on their buttons instead of the text for the chosen language, so a player in the Australian locale sees keys where "Yes" should be. The Help, About and Legal windows, the on-screen message box and the mission dialog also need to behave predictably when driven by UI events. They should open and close cleanly, show translated text and the app version, queue messages one at a time, and report dialog answers back. Players should only ever see translated text, and these flows need to be reliably testable.

The popup test sets up a handler on GM.OnUIEvent, calls GM.Instance.ShowPopup with four keys, and then checks popup.answer2.text. Today that check expects the literal key "common.delete_profile.yes". So the popup writes the key it receives straight into the button label and never looks it up. That is the visible bug. Once I18n.Instance.SetLang(Language.AUS) is active, the label should read "Yes". The value sent back through the UI event, though, should stay the key "common.delete_profile.yes", because handlers match on keys and not on display text.

The fix is to translate at display time inside the popup and keep the raw key for the answer that goes back out. I could translate the strings before calling ShowPopup. That would push the work onto every caller, and it would break the answer value that handlers compare against. Translating in one place where the label is set avoids both problems. The dialog box answer labels, the message box text and the About credits probably need the same treatment. In the mission dialog the answer label has to show "OK" for "common.start.ok", while the event carries the action index as "1".

For Help, About and Legal, I want GM.Instance.Event(GameEventType.UI, "Show", name) to open the named window, make GetCurrentWindowName report it, and raise MenuRefCount by one. "help_close" must bring both back to where they started after a frame. About should fill versionNumber from Application.version and fill credits with the translated credits line. "about_legal" should replace About with Legal, so no About object stays alive. "legal_close" should leave no current window. The reference counting is the edge case here. If a window closes through a different path, the count could drift and leave the player frozen in menu mode. These flows rely on a PlayerController existing, so the test creates a "Player" object with one and destroys it afterwards.

For messages, SetMessageBox("MessageBoxDrive") binds a message box whose Text starts inactive. Two Message calls in a row must not overwrite each other. After one frame the first translated message, "OK", should be visible. After another frame it should still be "OK", not the second message. That means messages need a queue with some display time, not last-write-wins. How long each message stays on screen is still something I need to decide in the message box code.

For dialogs, the "Mission" UI event carries a comma-separated payload: speaker, message, answer key and event name. The DialogManager should show the DialogBox, set msgText to the message, label the single answer button, and give that button focus through FocusManager. Submitting the button should fire the named UI event with "1" and hide the box. The test builds this hierarchy by hand with a small Child helper. It uses an inactive GameController so that its startup logic does not run, and it clears GM.Instance.gameController afterwards so later tests are not affected.

The tests should pin down all of this. Translated labels with the key preserved in the answer. Window names and MenuRefCount across open and close. About showing the version and credits and giving way to Legal. Messages showing in order. Dialog answers returning as UI events and closing the box. Each test sets the language explicitly so that it does not depend on the order tests run in.